The USB IOCTL helpers build their control codes by passing a setup-API registry-property constant (the one that happens to equal 0x22) as the device type. The codes come out right, but only because two unrelated constants share a value. Readers are misled, and the code breaks silently if that property constant is ever edited. The root-hub-name helper also builds its code from the node-information function number, not the root-hub one. The codes should be built from a proper USB device-type value and the matching function numbers. The resulting numbers must stay exactly as they are today.

Today every IOCTL_ helper in this class calls DeviceManagement.CTL_CODE with SPDRP_INSTALL_STATE as the first argument, 0 for the last two, and a function number in between. The doc comment says so openly: it passes 0x22, "the value held in SPDRP_INSTALL_STATE". SPDRP_INSTALL_STATE is a device-registry property index. It is not a device type, so the numeric agreement is an accident. The codes are correct now, and the existing test expects 0x220424 for IOCTL_GET_HCD_DRIVERKEY_NAME and 0x220454 for IOCTL_USB_GET_HUB_INFORMATION_EX. But anyone reading the call sites would think the control code depends on install state.

The fix is a dedicated constant, FILE_DEVICE_USB = 0x00000022, in the Constants region. It sits next to the function-number groups, and every helper passes it in place of SPDRP_INSTALL_STATE. I also considered passing a literal 0x22 in each helper, or adding a small private wrapper that fixes the device type. A literal repeats the magic number seven times. A wrapper hides the CTL_CODE shape that the doc comment describes. A named public constant keeps each call readable. It also lets tests express codes in the same terms. I'm leaving SPDRP_INSTALL_STATE itself alone, since the setup-API code probably still reads it as a property index. I still need a check that nothing else borrows it as a device type.

The second issue is IOCTL_USB_GET_ROOT_HUB_NAME. It is built from USB_GET_NODE_INFORMATION. The Constants region already warns that the host-controller and hub groups overlap at 258 and 275. So HCD_GET_ROOT_HUB_NAME and USB_GET_NODE_INFORMATION are both 258, and the result is numerically identical. Still, the root-hub request belongs to the host-controller group. Using HCD_GET_ROOT_HUB_NAME makes the helper say what it means. I'll reorder the names in its comment to lead with the HCD constant. The comment keeps the point that the code equals IOCTL_USB_GET_NODE_INFORMATION. That overlap is real, and a caller comparing codes could be surprised by it.

The main edge case is keeping every value unchanged. Because FILE_DEVICE_USB equals the 0x22 that SPDRP_INSTALL_STATE supplied, and the swapped function number shares 258, no helper's return value moves. The method and access arguments stay 0, 0 everywhere. The type is UInt32, which matches what CTL_CODE already accepted through the old constant, so overload resolution shouldn't change. I'll confirm that when building.

In the tests, the existing literal assertions for the helpers stay as they are. They are what proves the numbers didn't drift. The direct CTL_CODE check currently passes 0x22 and 258 as raw literals. I'll rewrite it to use USBCtl.FILE_DEVICE_USB and USBCtl.USB_GET_NODE_INFORMATION with METHOD_OUT_DIRECT (2) and FILE_READ_ACCESS (1), still expecting 0x22440A. That ties the new constant to a known code, and the test no longer repeats the magic number.

The tests should pin down that each helper returns exactly the same code as before. IOCTL_USB_GET_ROOT_HUB_NAME in particular should still equal IOCTL_USB_GET_NODE_INFORMATION, so the function-number swap provably changed nothing. The new device-type constant should also reproduce a known non-zero method/access code, to show it really is the device-type field.